Some test helpers have names that read like type names rather than what they return. In the care tests, the helper that fetches the horse model's animation component is called just `Horse()`, so calls like `Horse().IsPlaying("stableIdle")` read as if a horse object were being queried. Similar naming shows up in the calf show tests and the barrel level setup. The wanted outcome is helper names that say what they return and cannot be mistaken for, or collide with, project or engine types. Test behaviour and assertions must stay exactly the same.

In the care tests, a static helper named `Horse()` returns `GameObject.Find("World/Player/PlayerBase/horse").animation`, the `Animation` component on the horse model. It is used in the bucket feeding test to check `stableBucketStart`, `stableBucketLoop` and `stableIdle`, and in the mood decay test to check `idleSad` and later `stableIdle`. The name hides that the result is an animation. It probably also overlaps with a horse-related type name elsewhere in the project, which makes reading and searching harder and risks a name clash if such a type comes into scope.

I'll rename it to `HorseAnimation()` and update every call site in this file. I prefer that to returning the GameObject and calling `.animation` at each site, because the tests only ever want the animation, and a single accessor keeps the find path in one place. The rename touches only the name: the lookup path, the component and every asserted clip name stay as they are. Since the method is static and local to the class, nothing outside this file should reference it, though a quick search is worth doing.

The same cleanup applies nearby. In the calf show tests, the `Event` property returning the `Game` component shares its name with `UnityEngine.Event`, so it becomes `EventGame`, with all of its `GetObstaclesManager`, `GetGameplay`, `GetPlayer` and `GetCalf` uses updated. In the barrel level setup, a local named `animation` is only passed on to `Levels.Loops`, so I'll inline `model.AddComponent<Animation>()` and drop the local. No new test is needed. The existing assertions should pass unchanged, which confirms the behaviour is the same, and the project has to compile with no leftover references to the old names.